The interactive point-drag code in the chart control still calls the older names for the point-label organizer, the axis number format and the draw window's feedback text. Those members are being renamed across the control, so this code falls behind and will no longer build. Bring it in line so it builds again. Dragging should still hide point labels while a point moves, show the current value as feedback, and bring the labels back when the drag ends.

When a drag starts, the code calls PointLabelOrganizer.Clear() under the comment "remove all point labels". When it ends, it calls Draw() to show the labels again. While the point moves, it builds the feedback string from axisX/axisY.GetLabelsFormat().FormatNumber. That string is "x,y" when X data is used and only the Y value otherwise. It then calls DrawWindow.RestoreMap() followed by AddFeedbackText(text). The end-of-track code calls RestoreMap() again, but only under ChartStyles.ToolTips. The organizer, axis and draw window members are being renamed in the rest of the control. The paint code, for example, now calls Reset and ReleaseLabels on the organizer instead of Prepare and Finish. So every call here has to follow the new names, or the file stops compiling.

I will map each call to its new counterpart and leave the surrounding logic alone. Clear and Draw pair up as SaveAutoArrange and RestoreAutoArrange. GetLabelsFormat becomes GetActiveFormat. RestoreMap and AddFeedbackText become ClearStatusMessage and ShowStatusMessage. The order must stay the same: clear before show, so that earlier feedback text does not pile up. The ToolTips condition and the X-data versus Y-only branch also stay. The new organizer names hint at saving and restoring auto-arrange rather than erasing and redrawing. I should check that labels still really disappear during the drag and come back afterwards, and adjust the comments if they no longer fit. A test should drag a point in both the X-data and Y-only cases. It should check that each new value replaces the old feedback text, that the number format matches the axis, and that the labels return after the drag.